The runner-state flags that travel over the network are written and read using bare numbers (1, 2, 4 … 128) in two separate places, packing on the server and unpacking in Appliquer. A comment already warns that moving a bit in one place but not the other silently swaps two states on the client. The same problem affects the "catalogue horse" number, 254, which is hard-coded here and also in the simulation. These values should be defined once and shared by both sides, so that the wire format cannot drift apart through a one-sided edit.

Right now the snapshot code builds two bytes for each runner. Drapeaux holds RetenirTenu, Abrite, NezAuVent, Enferme, Recupere, Disqualifie, a bit set when Faute > 0, and EnEpaisseur, on bits 1 through 128. Drapeaux2 holds Desuni, Reprise, Rythme, Aspiration, Froid, BienEchauffe and Echauffe on bits 1 through 64. Appliquer reads those same literals back and rebuilds the values: Faute as 1, Desuni and Froid as 0.5, Reprise and Aspiration as 1. The only link between the two sides is that the literals match, and the comment above the packing code admits how fragile that is. On top of that, ChevalDuCatalogue is the literal 254, and the simulation compares eh.Cheval == 254 and == 255 on its own.

I plan to give each bit a name as a constant on EtatCoureur, the struct that carries Drapeaux and Drapeaux2, and use those names on both the write and read paths. Putting them on the wire type keeps the layout next to the fields it describes. I considered a [Flags] enum, but the fields are bytes and the code ORs into a byte d. An enum would need casts at every site and would probably change how Ecrire serialises. Byte constants drop in with no cast, as long as I declare them as byte or as const values that fit. I still need to check that `d |= EtatCoureur.X` compiles when d is a byte: compound assignment with a constant int that fits in a byte works.

One naming question: the bit-64 flag comes from Faute > 0, and I want to call it AuGalop, because that is what it means on the client. It has to be the same constant on both sides, or the round trip breaks. The values themselves must not change: RetenirTenu 1, Abrite 2, NezAuVent 4, Enferme 8, Recupere 16, Disqualifie 32, AuGalop 64, EnEpaisseur 128. In Drapeaux2: Desuni 1, Reprise 2, Rythme 4, Aspiration 8, Froid 16, BienEchauffe 32, Echauffe 64. This is a refactor that must leave the wire format unchanged, so older peers keep working.

For the horse index, ChevalDuCatalogue here should point at Catalogue.Index, and SeanceCourse should compare against Catalogue.Index and Ecurie.IndexTirage instead of 254 and 255. I will keep the private constant as an alias so the rest of this file needs no edits. In the same pass the simulation can pick up named terrain and ferrure values (Ferrures.Lourd, Ferrures.Ferre), Reunion.Hippodrome for the fallback track, and Coureur.ReprisesNonPartant for the start-fault limit. Those must hold the same values as the literals they replace.

Edge cases: the lossy fields stay lossy. Magnitude is still dropped for Faute, Desuni, Reprise, Aspiration and Froid, and the client still rebuilds the fixed values. I am only naming bits, not changing what is sent. Drapeaux2 still has its top bit free. The catalogue index must remain distinct from the stable-draw index and from valid stable indices.

A test should build a Coureur with each flag set on its own, snapshot it, apply it to a fresh runner, and check that exactly that flag comes back. That catches any duplicated or swapped constant. A second test should pin the raw byte values to the literals above, so that renumbering a constant fails loudly instead of silently breaking compatibility. A third should check that Catalogue.Index equals 254 and that a catalogue entry still resolves through Catalogue.Cheval.